After moving the client to a newer MudBlazor release, the Home page's simulation controls are broken. The four speed buttons and the two arrow buttons are MudFab components, and their icons no longer reach the component in the form it now expects. The pause icon shown for the running speed is still looked up under an icon path the library no longer has. The page should build and render again, with every floating button showing its icon: the pause icon on the active speed while a simulation runs, and the usual speed and arrow icons otherwise.

Right now the Home component's render tree opens six MudFab components. The four in a row get their icon from GetSpeedIcon(0) through GetSpeedIcon(3), and the last two get Icons.Material.Filled.ArrowUpward and Icons.Material.Filled.ArrowDownward. Each icon is passed under the attribute name "Icon". Inside GetSpeedIcon, when simulationInProgress is true and speed equals simulationSpeed, the method returns Icons.Outlined.Pause. The comment above that branch says the check order matters, because otherwise the pause icon would never show.

There are two causes, and both come from the MudBlazor upgrade. First, MudFab in the new version takes its leading icon through a parameter called StartIcon rather than Icon. The attribute name is only a string in AddAttribute calls, so the compiler does not catch it. At render time Blazor will probably reject the unknown parameter, or at best the button loses its icon. Second, the top-level Icons.Outlined class has moved under Icons.Material, so Icons.Outlined.Pause no longer resolves. That one does fail at compile time. The arrow buttons already use the Icons.Material.Filled path, so their only problem is the attribute name.

I could pin MudBlazor to the old version, but the rest of the client is being moved onto the new API at the same time. PositionForm, TakeProfitFormLine, TakeProfitSegment and StatisticsTable are all switching to Icons.Material.Outlined, and StatisticsTable is also switching from Colors.Grey to Colors.Gray. A pin would split the project. So I rename the six MudFab attributes to "StartIcon" and keep each value exactly as it is. I also point the pause branch at Icons.Material.Outlined.Pause, so the icon stays the same outlined pause glyph. MudIconButton elsewhere keeps its "Icon" parameter, so only MudFab usages need the new name. I should not blindly replace "Icon" across the whole solution.

I also want to read the rest of GetSpeedIcon and GetSpeedColor, since only the first branch is in front of me now. Any other icon they return from the old top-level Icons classes needs the same move under Icons.Material. The condition itself stays as it is. The pause check still comes before the plain speed == simulationSpeed check, because swapping them would hide pause exactly as the comment warns. I'll also search for any other MudFab in the client that still passes "Icon", because that mistake only shows up at runtime.

The other files carry related updates that have to land together for the client to build. TradeDirection.buy becomes Buy in PositionForm. PositionStatus.Active becomes Opened in StatisticsTable. StatisticsTable's SelectPosition now selects the position and toggles the editor when asked. There are also new chart layer components. Those are outside this file, but they belong to the same build.

A test should render the Home component with bUnit, or a similar tool, and check the results. Each of the six MudFab instances should receive a non-empty StartIcon, and rendering should not throw for an unmatched parameter. With a simulation in progress at a given speed, that speed's button should carry the Material outlined pause icon, and the other three speed buttons should not. With no simulation running, no button should show pause. The arrow buttons should carry the filled upward and downward arrows.